Field descriptors for the workqueueParams message field write the field id as an unsigned literal (1311302u). Lookups compare ids as plain int literals, and related contracts are moving ids to signed int, so this contract should describe its id the same way.

Today the field lookup branch checks `fieldId == 1311302` with a plain int literal. It then builds `new Fdef("workqueueParams", PrimitiveType.MESSAGE, 1311302u, false, false)` with an unsigned literal. `getAllFields` repeats that same unsigned literal. So one id is written two ways within the same class. Sibling contracts are being moved in step: the user, client, error, acsUrl and relaySamlToken ids lose their `u` suffix. Elsewhere, `System.UInt32` casts and `PrimitiveType.UInt32` give way to `PrimitiveType.Int` with plain ids. Keeping a `u` here would make this file the outlier. Depending on how the Fdef id parameter is typed, it could also force a conversion or fail to compile, which I still need to check.

Dropping the suffix is the smallest fix. Adding a cast would only keep the signed/unsigned mix alive. The value 1311302 sits well within signed int range, so it is unchanged. The type, the repeated flag (false) and the last flag stay as they are. A test should check two things. First, the lookup for 1311302 returns an Fdef whose id equals the requested fieldId. Second, `getAllFields` returns that same single descriptor.